In the charcoal behaviour's per-frame `Update`, the local variables that hold the oxygen share of the surrounding gas, the oxygen amount read from the container, and the glow fraction used to colour the charcoal have opaque names (`yQingDao`, `yyy`, `xxx`). The comments already explain what each value means, but the code does not, so the burning thresholds and colour blending are hard to follow or change safely. Give these locals names that say what they hold. Combustion speed, flame and spark triggering, temperature handling and colouring must behave exactly as before.

`Update` works out how much oxygen surrounds the charcoal and drives everything from that value. It starts at 0.21 when there is no enclosing chemical object. It drops to 0 when the container is in a parent liquid, and in that case the temperature also eases a tenth of the way toward the liquid's temperature. Otherwise it is the moles at the "GAS_YP_NAME" index divided by `all_qiti_mol`, with a guard that treats a near-empty gas space as zero. The value then chooses `fanYingSpeed` (2 above 0.3, 0.5 above 0.03), decides whether the flare and sparks start, and scales the glow colour.

The problem is readability. The share is called `yQingDao`, the mole count `yyy`, and the glow fraction `xxx`. These names are unclear, and the comments have to carry all the meaning. Each comparison such as `yQingDao > 0.3f` or `xxx * (yQingDao - 0.03f) / 0.17999999f` makes the reader map the name back to a comment first. I'll rename them to `o2Fraction`, `o2Mol` and `glowFraction`, which match the wording the comments already use ("oxygen share", "glow fraction"). I'm leaving the other locals (`hMol`, `lDeg`, `R`, `r`, `fm`, `mw`, `mv`) alone to keep this step small and focused.

I considered pulling the oxygen calculation or the glow calculation into helper methods, or naming the 0.3, 0.03 and 0.21 thresholds as constants. Both would improve clarity too. But each adds new members to a partial class whose other parts I still need to check, and each makes the edit harder to verify as behaviour-neutral. A pure local rename can be checked by eye: every use changes and nothing else does. I'm also not touching the mixed `0.03` double literal in the `<= 0.03` comparison, or the `0.17999999f` divisor. Rewriting either could shift a float comparison at the boundary, and that belongs in a separate, deliberate change.

The main risk is name collision. `_RS_MuTan_S` is partial, so another part of the class might already declare a field or property named `o2Fraction`, `o2Mol` or `glowFraction`. A local with the same name would silently shadow it rather than fail to compile. That is harmless inside this method, but it would confuse anyone later reading the field. Before renaming I'll search the whole class for those identifiers. I also need to catch every occurrence, including the glow branch conditions, the `mw`/`mv` colour formulas and the `else if` threshold checks, so that none of them still refers to an old name. Because these are locals, the compiler will flag any missed one as undeclared.

Nothing outside this method should need updating, since locals are not visible elsewhere. I'll reread the comments after renaming; they describe behaviour rather than variable names, so they should still read correctly. Inspector-serialised data is unaffected because no fields change.

For verification, the test should pin down behaviour that must not move. An oxygen share just above 0.3 should give `fanYingSpeed` 2. A share between 0.03 and 0.3 should give 0.5. A zero `all_qiti_mol` should give a share of 0 without dividing. In a parent liquid the share should be 0 and the temperature should move one tenth toward the liquid's. The charcoal colour should be (26,26,0)/255 when the glow is 0, and (230,90,0)/255 when the glow is 1. At a share of exactly 0.21 with type-3 heating and `hMol` positive, the glow should keep its full temperature-based value. Comparing these outputs before and after the rename is enough to confirm the change is cosmetic.